When no module is checked in the Car Park 8 manager, running this request command throws an exception instead of doing nothing. The command should simply send nothing when the checked-module list is empty, so users don't hit a crash.

Execute currently goes straight to _ucCarPark8ViewModel.CheckedModules[0].Id to look up the module in CurrInstallation. The existing comment already admits that indexing [0] throws when CheckedModules is empty. So the command crashes whenever it runs with nothing checked. The fix is an early return at the top of Execute when CheckedModules has no entries, and the comment gets updated to say nothing is sent in that case.

I could guard this in CanExecute instead. But Execute can still be called directly, and CanExecute re-evaluation may lag behind changes to the checked list. So the check belongs in Execute no matter what CanExecute does. Any() needs System.Linq, and the file probably already has it because it calls ToList further down. That still needs a quick look. A null module from the as cast is a separate case, and I am not changing how it is handled here. A test should call Execute with an empty CheckedModules and assert that no exception is thrown and no request goes out. It should also check that behaviour stays the same when at least one module is checked.